In the data visualization tree, archive files and MPC signal files are listed, but their contents never load. An archive node gets no expand arrow unless it already exposes children. Opening an archive or MPC node, or selecting it to visualize, finds an empty object, because only data-logging logs read their file lazily when first expanded. Archive and MPC entries should behave like log entries. They should be expandable, read their file the first time they are expanded or visualized, and log any read error rather than crash the tree. Users need this to browse and plot these files.

Right now the tree builds a TreeViewItem per data object. It adds the dummy child and the Expanded handler only when GetChildren returns non-null. On first expansion, Node_Expanded sees the lone DummyChild, calls LoadLogIfShell, then RefillNode. LoadLogIfShell only knows DataVisLogView. If the log isn't Loaded, it runs InitFromExistingFile on the DataLoggingSession and rebuilds children. Any exception is caught and written via Utils.WriteException. ArchiveFileView and MPCFileView have no such path, so an unread archive probably reports no children and is never expandable. GetVisualization also uses item.Tag as-is, so a shell selected without expanding is empty.

I'll widen the existing hook instead of adding separate handlers per type. I'm renaming it LoadIfShell, since it no longer concerns only logs. It will call archiveView.LoadArchiveFile() for an ArchiveFileView. For an MPCFileView whose mMPCFile is empty, it will call LoadMPCFileView(new MPCFile(FilePath)). The DataVisLogView branch stays unchanged. I'll move the try/catch outward so a failure in any branch is logged the same way. Archives always get the dummy child, via an explicit ArchiveFileView check in the node builder, because their children aren't known until the file is read. I'm not sure whether MPCFileView already returns non-null children unloaded; that needs a look. GetVisualization calls LoadIfShell first so visualizing an unexpanded node works too.

Edge cases matter here. The archive branch has no already-loaded guard in this method, so LoadArchiveFile may run again on each visualization. I need to check whether it is idempotent or guards itself. The MPC guard uses Count == 0, so a file that really is empty will reload every time; that is acceptable. Tests should check several things. An ArchiveFileView node shows an expander and fills its children on first expand. An MPC node loads once. A log still loads as before. Visualizing an unexpanded shell yields data. A bad file path is logged, not thrown.